The view models reach settings, organisation and warehouse data through fields named dhh, dhg and dhf. From those names nobody can tell which store each one is. A reader has to look up the declarations to follow any of it. The accessors should have descriptive names so the view model code reads clearly.

This view model's search setup reads the user id setting through dhh.GetSettingsValue. It leaves userId at 0 when the value is missing or does not parse. It then gets the organisation through dhg.GetOrganization and keeps organizationId at 0 if that returns null, and it fetches the warehouse through dhf.GetWarehouse(organizationId). The names say nothing about their roles. From how they are used, dhh handles settings, dhg handles organisation and API selection, and dhf handles warehouses and order types. So I'm renaming them to settingsRepository, organizationRepository and dataRepository. A rename is enough for this; changing call order, the fallbacks or the interfaces is out of scope.

The same fields are used across several view models: despatch advices, purchase orders, the audit details screen, and probably others. Every reference has to move together, and so do the declarations and constructor or injection sites, which still need a look. Behaviour must not change. A test should check that userId stays 0 for a missing or bad setting and that organizationId stays 0 when no organisation comes back.